Deleting a file by giving a folder and a file name does not reliably remove that file from that folder, or does not report success when it does. Cleanup of old files depends on this, so the helper must delete the named file inside the given folder and return true.

The helper I care about is the static DeleteFile on ValInternet.Utilities.Utils, which takes a folder and a file name. I need to check how it builds the target path. It probably joins the two parts by hand, or resolves the name against the working directory, so the file in the given folder survives. It may also return false even when the delete succeeds. The fix is to combine folder and name with Path.Combine, delete that exact path, and return true on success. That avoids separator mistakes and keeps the result tied to what actually happened on disk. Other callers should still get the same signature.

A test should pin both halves of the contract. It needs a unique folder under the temp path, a real file inside it, a call to DeleteFile with the folder and the bare name, and then assertions on the true return value and on the file no longer existing. Utils is probably not public to the test project, so I reach it through Program.Assembly by reflection and not by a direct reference. Finally I remove the folder, which also checks that nothing else was left in it.